When a player has saved music and sound as off, starting the game should keep every audio source silent from the first frame. Today the looping background music and ambience can be heard briefly, and other sound sources may not respect the saved setting. Both cases need fixing, and a regression test should cover them.

Today the scene builder creates the "Background Music" and "Enviroment Sound" objects with looping sources that start unmuted. Muting relies on the controllers reading the "musicIsOn" and "soundIsOn" prefs after the scene is set up, so there is probably a window in which the loops play even though the player turned them off. My fix is to create both sources already muted and let the controllers unmute them when the prefs say "on". I prefer this to running the controllers earlier, because a silent default cannot leak sound and the existing toggle tests still drive the unmuting.

For the test, I set an owned character so startup takes the usual path, then save both prefs as "isOff" and wait briefly. I assert that Music and Ambience are muted. I also collect every MuteSoundEvent under EngineHost.Roots, require the collection to be non-empty so the check is not vacuous, and assert each audioToMute is muted. Whether every MuteSoundEvent reads the saved pref at startup still needs a look.